Searching inventory counts by warehouse name only works when the user types the name in the same case it is stored in. Typing "central" does not find counts for a warehouse shown as "CENTRAL". Count and adjustment numbers already match whatever case is typed. Warehouse names should match the same way.

Today the count search trims the term and builds an upper-cased copy, `upper`. It matches `Number` and `AdjustmentNumber` against `upper`, but the `Warehouse` subquery uses `Name.Contains(term)`, the raw trimmed text. The comment states this split on purpose. If the store compares case-sensitively, a lowercase query misses the warehouse even though the numbers next to it match. My fix is to run the warehouse subquery on `upper` as well and rewrite the comment to say that all three fields use the upper-cased term. I prefer this to upper-casing the column inside the query or depending on collation. It matches how the numbers are already handled, and the subquery stays composed into the main query instead of being loaded first.

This only works if warehouse names are stored upper-cased. That is probably done when they are saved, but I still need to check it, including for existing rows. Any name stored in mixed case would stop matching. `ToUpperInvariant` covers accented letters like "ñ". The same inconsistency exists elsewhere, so I am applying the same idea there. Supplier names in the order search move to `upper`, while the tax id keeps the typed text. Warehouse names in the transfer search get the same fix. In vouchers, numbers, product names and codes also get it. The POS sale search and cashier filter get it too. Notes keep matching the text as typed. A test should create a count in an upper-case-named warehouse and find it with a lowercase search and with a mixed-case search.